In the shortest-path routine's relaxation loop, the variable names mislead. The one called `min_node` holds the position of an edge's end node in `sorted_nodes`. The one called `cur_node` holds the position of the current minimum node. Neither holds a node number, and the comment "find the min dist node" describes the wrong thing. Rename these so the loop can be read and checked without mistaking positions for node IDs. Behaviour must not change.

In the loop over `dbTable.Rows`, the first search walks `sorted_nodes` from index 1 until it finds the row's `end_node`. The second walks until it finds `min`. Both results are indexes into `sorted_dist`, not node numbers. They are stored in `min_node` and `cur_node`, and the comment above the first search says "find the min dist node". That reads almost backwards, because the "min" one is really the end node's slot. The existing comment already notes that `prev` is indexed by node number while `sorted_dist` is not, and the current names blur exactly that distinction. The relaxation test and the update of `sorted_dist` are correct only because each index is used in the right slot, and the names make that hard to confirm.

I'll rename them to `end_pos` and `min_pos`, so the `_pos` suffix signals a `sorted_nodes`/`sorted_dist` index, and I'll drop the misleading comment. I'm keeping this a pure rename rather than also touching the search logic. The first search can leave `ftemp` at `num_nodes` when the end node is absent, which looks like a possible out-of-range index, and the `ftemp<num_nodes` check comes after the array access. That deserves its own look and should not be mixed into a no-behaviour-change edit. No other code needs to change, since these are locals. A test should confirm the computed distances and `prev` links are identical before and after the rename on a small sample graph.